The firmware read and write code no longer fits the reworked Peldetro and Ycp enums. The old "any/unknown" data-type member it passes when waiting for a result, and the service member it uses to check that a target can take firmware, are both gone. Firmware transfer should keep working as before: refuse targets that lack the firmware service before anything is written, and accept whatever result type the target sends back, such as a Word chunk size.

Today the code checks `sysInfo.SupportedServices` for `YcpServiceCode.YSS` and throws `Fls_TargetNotSupported` if it is missing. Both `FlsReadFirmware` calls, the first try and the retry in the catch, and the `FlsWriteFirmware` call pass `PeldetroDataType.Unknown` to `WaitForResultPacket`. Elsewhere the enums are being unified. `Invalid` and `Void` become `NoData`, packet types become `CommandPacket`/`ResultPacket`, and `ResultDataType` already reports `NoData` for non-result packets. So I switch all three waits to `PeldetroDataType.NoData`, the one "no specific type" member left, rather than pick a concrete type. The callers read `packet.ResultDataType` afterwards, and a Word reply to the write command sets the chunk size. I still need to confirm that `WaitForResultPacket` treats `NoData` as "accept any type" the way it treated `Unknown`, or a Word reply would be rejected.

The service check becomes `YcpServiceCode.Sensor`, probably the renamed member for the same service code the target reports. I need to check its numeric value. If it differs, every target would be refused or wrongly accepted. The comment still says "YSS", which is acceptable if the value matches. A test built on the in-memory line should check three things: system info without the service throws `Fls_TargetNotSupported` before any firmware command is sent, a Word reply to `FlsWriteFirmware` is accepted, and the read retry resends the command after a first failed wait.